Cursor creation leaves the index and the row limit implicit, so reading code never says which index it walks or how many rows it expects. Every cursor, including the field-definition and category-value reads here, should state both, so single-row lookups stop fetching after one row.

Today both reads call db.CreateCursor(tableId) and rely on whatever the cursor does by default. Elsewhere, callers are moving from lev/pri named arguments to indexId/maxRows, and bare CreateCursor(tableId) calls are gaining two explicit arguments. So I am probably moving to a CreateCursor whose index and row-limit arguments must be passed, and every call site has to be touched. Read calls elsewhere also switch from ref to out. This file's shown reads do not use Read, but the rest of the file still needs a look for that.

The field-definition read fetches exactly one row, as its comment says, and CursorNextRequired stops when no row matches the id. So I give it index 0 and maxRows 1. The category-value read wants every matching row in cursor order, so it gets 0 for both. I take a maxRows of 0 to mean no limit, which matches the multi-row reads elsewhere, but I should confirm that.

A test should pin down three things. The field definition still loads for an existing id. A missing id is still rejected. CategoryValues is replaced, not appended to, and holds every matching row in cursor order.